The SQA analysis view no longer fits the plate control and SQA analysis layer it sits on. The plate control now hands out cells through an interface. The assay flag and quality names have changed. Base quality is now kept as a quality entry per base of the base-called sequence, not as three counts of good, checked and failed bases. The view should build again and show well quality from the per-base quality. A quality edit in the sequence panel should be stored with the result and marked as edited, so hand edits are neither lost nor miscounted.

Today the view works with the plate through `_plate_setup_control`. It expects `Cells` to be a `List<Cell>` and `GetCell` to return a `Cell`. It passes `AssayTypeFlag.Q24SQAAssay` to `AnalyzeAll` and `AnalyzeSelected`, and falls back to `Quality.Analyzable` when a well has no sequence to show. Quality is moved around as three integers. The well gets them through `SetGoodQualityBases`, `SetCheckedQualityBases` and `SetFailedQualityBases`. The sequence panel gets them through its `GoodBases`, `CheckedBases` and `FailedBases` properties, and the designer code sets all three to 0. When the user edits, the view compares those integers with the result's. On a difference it recomputes region counts with `AnalysisUtils.CalculateResultDispQuality` and calls `SetCurrentQuality` with six numbers.

The cause is that the layers underneath have moved. The result now carries a per-base quality list, read through `GetCurrentQualityOfBaseCalledSequence`, and derives the passed, uncertain and failed counts from that list. The panel builds its nucleotide list from that quality list, through the renamed `CreateListOfNucleotides`, and no longer has the three count properties. The well's setter is now `SetPassedQualityBases`. So I pass the quality list into the panel in both places that build it, `UpdateCellStatus` and `ShowBaseCalledSequancePanel`. After that I ask the panel to work out its own last passed, checked and failed indexes instead of pushing counts into it. The well still receives counts, now taken from the `...FromQualityList` getters.

For the edit path I could keep the old approach: turn the panel's list back into counts and recompute regions here. But that keeps two sources of truth. The result already owns the derivation, so I store the panel's `CurrentQualityOfBaseCalledSequence` through `SetCurrentQuality` and stamp the edited date first, as before. This block must still run after the sequence-edit block, which stores the panel's classification. One thing needs a look: `!=` on two `List<string>` compares references, not contents. Whether this detects a real edit depends on whether the panel hands out a different list object from the result's once it is edited. I need to confirm what the panel does before relying on it.

The rest is mechanical renaming. The field becomes `plateSetupControl`, which covers `ActiveCell`, `CurrentCell`, `Refresh` and `PlateNavigator`. `GetCell` results are cast to `Cell`. The three drop-down handlers now hold a `List<ICell>`, but their `foreach (Cell cell in cells)` still casts each entry. An entry that is not a `Cell` would throw there, and the surrounding try/catch would report it to the user. The assay flag becomes `AssayTypeFlag.SQA`, matching what the GUI controller already passes to `AnalyzeChangedWells`. A well without a result sequence now gets `Quality.Unanalyzed`. In the designer code, the button panel's type moves to `PririRa.Gui.SQA.SQAAnalysisButtons`, and the three removed panel properties are no longer set.

In `UpdateCellStatus`, `wd` stays null when `SQAAnalysisController` is null, and the call into the panel dereferences it without a check. That is how the code behaves already. Separately, `AnalyzedSQAWell` now starts with `Quality.None`, and the sequencing window is drawn only once a quality other than that is set. So a well reset to unused should keep drawing nothing until a result arrives.

Tests should pin down several things. A quality edit in the panel ends up in the result's current quality list, sets the edited stamp, and causes the edited warning icon after `UpdateCellStatus`. An unedited well does not get stamped. The well's passed, checked and failed counts match what the quality list implies. A well with a result but an empty sequence shows `Quality.Unanalyzed`. Analyze all and analyze selected pass the SQA flag. Changing a well option in any of the three drop-downs updates every analyzed cell and refreshes the plate.